When a project that already exists is sent again with a status other than the initial one (for example "关闭" after "下发"), the service answers that the status update succeeded, yet the project's project_desc in Teamcenter is not reliably set to the new status. Callers trust that success message, so the stored project status silently falls behind what the upstream system sent. The status should actually be written to project_desc on every update. A unit test should prove this by reading the property back from Teamcenter, not only by checking the success message.

Today the status-update path builds a Hashtable that maps "project_desc" to entry.Status and passes it to dmService.SetProperties. It then checks the result with ThrowServiceDataError and returns "项目状态更新成功！" when no error comes back. The existing tests only count saved-query hits through Found, which returns NumOfObjects or -1. Nothing in them reads project_desc back, so a write that does not store the value would go unnoticed. Why SetProperties fails to store the value is not fully clear. My guess is that the Hashtable overload does not map plain string values onto project_desc the way the service expects. SetDisplayProperties takes the same Hashtable of display strings, so switching to it is the smallest change that fits the data we already build, and it leaves the ThrowServiceDataError error path unchanged.

On the test side I want the actual model object, not a count. I will split the helper. A new Find returns the Objects array from the saved query, or null if no query has the given name, and Found becomes a thin wrapper that returns Find(...).Length. One side effect: when the query name is missing, Found will now throw instead of returning -1. That should be acceptable for a test helper, but existing assertions that expected -1 still need a look.

The new test creates CP-003 with "下发", sends it again with "关闭", and asserts the success message, using ErrorMessage as the failure text. It then finds the project through "项目ID查找项目"/"CNID", loads project_desc with DataManagementService.GetProperties, and asserts the value is "关闭". It has to load the property explicitly, because the returned ModelObject probably does not carry project_desc yet. This needs the Core and Soa.Client.Model usings.